The bitmap font treats +, -, :, > and < as spaces, so any text containing these signs draws blanks and gets measured short. Those signs should render with their own glyphs and be measured correctly, so that centered text comes out right.

In the draw path, the switch over each character maps letters to glyph textures. Anything that falls to the default case is drawn as the space glyph. GetWidth documents that it measures the same way, with unlisted characters counting as the space. So "+", "-", ":", ">" and "<" show up as gaps, and text that contains them is measured as narrower than it should be. The fix is to add cases that map each sign to its own glyph field: plus, minus, colon, greaterThan and lessThan. Those glyph textures probably still need to be loaded where the other glyphs are loaded.

GetWidth's summary should say that characters without a glyph count as the space, just as DrawString draws them. It must not point to a list that no longer covers these signs. I also need to check that GetWidth resolves characters through the same mapping, so measuring and drawing agree. A test should check that "+-:><" at size 128 measures five full glyph widths, and that a space still measures as the narrower space glyph.